The opportunity data-access code keeps its reusable database record in a member named `m_pOpportunity`. The opportunity passed into the insert and update methods is named `pOpportunity`, so the two names differ only by the `m_` prefix. In the long insert and update methods it is easy to read or write one in place of the other. The same sort of unclear member name turns up in other data-access classes. Please give this member a name that is plainly different from the parameter. Nothing about how opportunities are inserted or updated should change.

Today the insert path clears the shared record member, lets `pOpportunity.SaveToMaAccessObject` fill it, and optionally sets the sales process and stage. It then calls `Insert`, and on failure it throws `MxMaAccessInsertException` with `GetLastEventDesc()`. On success it re-reads the row through `m_oppSearcher` using the new `Opp_Id`. The update path clears the same member and keys it with `SetMaAccessObjectKey(ref ...)`. It selects the stored row and compares the incoming status, team leader and projected next action against it. It saves the fields, fixes up `Updated_By_Id` and `Owner_Id`, calls `Update`, and re-reads through the searcher. Every step reads or writes the member.

The problem is only readability. The member `m_pOpportunity` and the parameter `pOpportunity` sit side by side in expressions such as `pOpportunity.Status.m_iValue != m_pOpportunity.Status` and the two-sided `Status_NOTOPEN` boundary test. One side is the incoming business object and the other is the stored row, and the names hardly tell them apart. I want to rename the member to `m_opportunity` so the difference shows at a glance. This fits a wider pass over the data-access classes that replaces unclear member names, such as `sy`, `bub` and `m_cultureInfo` elsewhere, with descriptive ones.

A plain rename is the right size for this. I could rename the parameter instead, but it belongs to public or shared method signatures, and callers or overloads may depend on it. Wrapping the member in a property would add indirection. It would also break the `ref` argument to `SetMaAccessObjectKey`, which needs a field or local. Renaming the private member touches only this class. It keeps `ref m_opportunity` valid and leaves every signature alone.

I have to rename every use, not just the ones in the insert and update bodies. That includes the field declaration, wherever it is constructed, and any other methods that use it, probably a delete or lookup path. The compiler will catch any I miss, because the old name will no longer resolve. I still need to check for anything that finds the member by its string name, such as reflection or serialization, because the compiler would not catch that. The tab and space mix inside these methods should stay as it is so the change is only the rename.

I need to be careful that nothing else moves. The status comparisons must still test `< Opportunity.Status_NOTOPEN` against `>= Opportunity.Status_NOTOPEN` in both directions, exactly as now. The owner comparison must still record `m_OldOwnerId` from the stored `Owner_Id` when the team leader's id differs. The default-date branch must still blank both `EstimatedNextAction` and `NextAction_Projected`. `Updated_By_Id` must still be replaced only when it differs from the current user, and `Owner_Id` filled only when it is empty. These are all the same expressions with a different identifier, and I will read them once more after the edit.

Tests should show that behavior is unchanged rather than test the name. On insert, a failing `Insert` should throw `MxMaAccessInsertException` carrying the last event description. A successful insert should leave the opportunity filled from the re-read row. On update, a change that crosses `Status_NOTOPEN` in either direction should take the status-change branch, while a move between two not-open statuses should not. A different team leader should set the old owner id. A record with an empty `Owner_Id` should get the current user. If the existing tests cover these and still pass, the rename is sound.